The PIN and login views turn a password box's SecureString into a ProtectedString through an extension method on SecureString. That puts the conversion on the wrong type. It should come from ProtectedString itself, and every view should get the same result as before.

In this view, both AcceptPINCanExecute and the accept handler cast param to a RadPasswordBox. They then call FromSecureString as an extension on its SecurePassword. The same pattern appears in the other PIN view and in the login path. I want ProtectedString to own the conversion as a static factory, so each call site becomes ProtectedString.FromSecureString(...) with the SecurePassword passed in. Keeping the extension would leave the conversion on every SecureString in the project and spread across two types, which is probably why the switch is wanted. The cast of param and the later checks stay as they are.

The factory must behave exactly like the extension did, including an empty or null SecurePassword. GetData then has to return an empty string, so that the String.IsNullOrEmpty check in AcceptPINCanExecute keeps working. I still need to find any remaining callers before deciding whether to remove the extension. A test should check that an empty password box makes the command non-executable. It should also check that GetData returns exactly the typed characters.